The waste report (GenerujRaportOdpady) does not show what came in or went out in the selected period. Receipts and issues are counted somewhere during generation, but they never reach the rows the user sees, so a waste item shows only its opening stock with nothing received or issued. I want every receipt and issue to appear on the row for that goods, waste code and unit, the same row the opening stock uses. Quantities should be summed, and the receipt value should be totalled rather than holding a single unit price. The report is unusable for waste records until it reflects movements.

In GenerujRaportOdpady the receipt loop looks up a PozycjaRaportuCena in a local list, przyjecia, keyed by description, waste code, unit, receipt price and issue price. When nothing matches, it creates a new object but never adds it to przyjecia. It fills in name, code and unit, adds to Przyjeto, and overwrites CenaPrzyjecia and CenaWydania. The issue loop does the same and adds to Wydano. The list the report actually shows is odpady, which is cleared at the start and probably filled elsewhere with opening stock. Nothing in the receipt or issue loops writes to odpady. So every movement is added to a throwaway object and lost, and przyjecia stays empty.

The fix is to send both loops to the same row in odpady. The opening-stock rows and the equipment tab's receipts already find their row through ZnajdzPozycje by waste code, description and unit, probably looking in odpady, though I still need to check its exact lookup. I'll add a small local function, WierszOdpadu, that calls ZnajdzPozycje with those three keys. If no row is found, it creates an RMStdPozycja with KodOdpadu, NazwaTowaru and Jednostka set, adds it to odpady, and returns it. Both loops then use it, and przyjecia and the outer pzy declaration can go.

I'm deliberately dropping prices from the key. The old lookup split rows by CenaPrzyjecia and CenaWydania, which for a waste register would scatter one item across several lines. It also wouldn't match the opening-stock row, which isn't keyed by price. Keeping one row per goods, code and unit means receipts need a value instead of a last-seen price, so I'll accumulate pozycja.Ceny.Wartosc into WartoscPrzyjecia. RMStdPozycja probably needs that property added if it doesn't already have it, and the grid or printout that showed a receipt price should probably show this value instead. Those are the other places I need to check.

There are a few edge cases. An issue for an item with no opening stock and no receipt now creates its own row instead of vanishing, which is what I want. Items with TypTowaru == 1 are still skipped before the lookup, so they stay out. The quantity still comes from Ilosci.Kwota when Ilosci.Sa is true, otherwise from Numer.Kwota, so that logic is untouched. Two receipts of the same item at different prices now merge into one row: quantities add, and the value is the sum of both. Because odpady.Clear() runs before the loops, running the report twice does not double anything.

Declaring pzy with var inside each loop body is fine, because each loop already has its own scope; stanJednostkowy is declared the same way in both. I should also confirm that ZnajdzPozycje matches on exactly these three fields and handles a null waste code consistently. Otherwise the lookup would keep creating new rows, and the goal of movements landing on the opening-stock row would fail.

A test should cover several cases. An item with opening stock, one receipt and one issue gives a single row with Przyjeto and Wydano filled in. Two receipts at different prices merge into one row, with WartoscPrzyjecia equal to the sum of their values. A movement for an item without opening stock gets its own row. A second run gives identical totals. Goods of type 1 never appear.